The weighing-scale reader reports wrong weights. When a reading arrives split across two serial events, or several readings arrive together, it either reports a bogus zero or drops readings. Values with a decimal point also fail to parse on machines whose locale uses a comma. Every complete reading should be reported correctly. A garbled frame should repeat the last good weight rather than report zero.

Right now DataReceivedHandler calls ReadExisting, splits the result on '\r', and only looks at trimmedData[0]. It drops the first character and parses the rest with Double.TryParse under the current culture. That goes wrong in several ways. ReadExisting gives back whatever bytes happen to be buffered, so a frame can be cut in the middle: the fragment fails to parse or parses as a wrong number. Any frames after the first in the same chunk are thrown away. A failed parse fires a zero weight, which looks like an empty scale. Parsing under the current culture probably breaks on comma-decimal locales, assuming the scale sends a '.' decimal.

I'll keep a pendingData buffer field. Each event prepends it to the new input. Everything before the last '\r' is a complete frame, and the text after it goes back into the buffer. I'll loop over all complete frames, parse each with CultureInfo.InvariantCulture, and on a failure fire lastValue instead of 0. I'd rather do this than switch to ReadLine, because the handler stays non-blocking and doesn't depend on the port's NewLine setting.

One thing still needs a look: if the buffer should be cleared when the port is closed or reopened. Tests should cover a frame split across two calls, two frames in one chunk, a trailing partial frame held back, and a malformed frame repeating the previous value.